When a prefab is built, the helper that populates a component's empty public fields only fills arrays whose element type is GameObject. Arrays of Transform or of components, such as a store's buy buttons, stay full of nulls. So each prefab has to fill those slots by hand, as the store prefab does now. Fill should treat every array slot the same way it treats a single field, so these special cases can go.

Today Fill walks the public instance fields and skips named or HideInInspector ones. It fills array slots only when the element type is GameObject. Otherwise it fills null single fields typed as GameObject, as Transform, or as something assignable to Component. Component arrays are left alone, which is why Prefab carries a special case for UIStore that creates a UIButton for each slot of btBuy. I want one rule that decides what to create from a type and is used for both cases: a plain field passes its field type, an array passes its element type. So I pull that rule into a small helper that takes the parent, the type and the name. It returns a child GameObject, its transform, or a child with the component added, and null for any other type.

Edge cases: an array field that is null is not an Array, so it falls through to the single-field branch and gets New with the array type. That returns null, so nothing happens, same as before. A null field of a non-object type also gets null written back, which is harmless. Slots that already hold a value are kept, and slot names still read as the field name plus the index. With this in place I can drop the UIStore loop in Prefab. A test should check that a component with a UIButton array ends up with every slot holding a UIButton on a child named btBuy0, btBuy1 and so on, and that slots already filled are kept.